The card module stops building once the shared enum-parsing helper lives in the core utilities namespace. Card records from the server must still read their "currency" field into the payment currency enum, case-insensitively, with `Payment.Currency` resolving unambiguously.

Today the card data class declares its `Currency` property as `Payment.Currency`. When it builds a card from `cardData`, it fills that property with `EnumConverter<Payment.Currency>.Convert(...)` on the "currency" string, with ignoreCase true. The converter now sits in `GalsaNia.Core.Util` as a generic static class constrained to `struct, Enum`, so this file needs that using directive. The short `Payment.Currency` relies on lookup from inside `GalsaNia.Quatatia.Modules.Cards`. Once another namespace is imported, that name could probably bind to something else or become ambiguous. I will spell out `GalsaNia.Quatatia.Payment.Currency` in both the property type and the converter call, rather than adding an alias or renaming anything.

The converter calls `Enum.Parse`, so an unknown currency name throws `ArgumentException`. A missing field, which reads as null, would throw as well. Both are worth a test. A test should also check that a mixed-case name such as "Gold" versus "gold" maps to the right enum value. I still need to check other files that refer to `Payment.Currency` the short way.